In the farm seeding routine, the list that collects cells picked to get a fresh seedling is named `softs`. Nothing in the surrounding comments or logic explains that name, so it is unclear what the list holds or why cells end up in it. Anyone reading or changing the seeding logic has to reverse-engineer its purpose from the later loop. The local should be renamed to say what it collects, the cells that will be replanted with a new stage-0 crop. Behaviour must stay exactly the same, including the random sequence and which cells are chosen.

Right now the seeding loop walks every cell and plants a crop at a random stage. For cells where x%4==1 and y%3==1 it draws a random number, and if that is below .08 it appends the cell index to a local list called `softs`. After the loop, up to two entries are taken, at index 0 and count/2, and each of those cells gets a different crop. That crop is the first entry in Crops that is not the current one, and it is planted at Stage 0 with Progress 0 and Watered true. The cell's Plan is set to that crop and the crop is added to UnlockedCrops. So the list really holds candidate cells for a fresh seedling, and the comment above the second loop already uses that word. The name `softs` fits none of this and its meaning is unclear.

I'll rename the local to `seedlings` so it matches the comment and what the list is used for. It is a purely local variable, so the declaration, the Add call in the first loop, and the three uses in the second loop (the Count bound, the index expression and the element access) are the only places to touch. No other code can refer to it. I'm not pulling the selection out into a helper or reworking the loops. That would risk changing the order of the random calls, and the whole point is a readability fix.

Since nothing about the logic moves, a test should pin determinism. For a fixed seed, the resulting state should be identical before and after the rename: the same cells get stage-0 seedlings, with the same crops, plans and unlocked crops. It is also worth covering a seed where the list ends up empty or holds a single entry.